The live zero-force warning during a drive uses its own hard-coded 20-second threshold. The post-drive session analysis probably has a similar rule, so the two can drift apart. The live warning and the analysis should always agree on when a stuck force counts as suspicious.

In DriveRecorder, the status message warns that the force has stayed at exactly 0 once _accumulator.ZeroForceDrivingSeconds reaches 20. It does this only when no limit message is set and data is flowing. The 20 is a bare literal. If the session analysis uses the same figure, it is a second copy that nobody will remember to update. I will define the threshold once as SessionAnalysis.ZeroForceWarningSeconds and compare against that. That is better than adding a private constant in the recorder, because the analysis side owns the rule. The comparison stays >=. The message text still says "20 s", so it has to match the constant's value. I need to keep that in mind, or build the text from the constant.

I am also dropping partial from the class. I first need to check that no other part of DriveRecorder exists anywhere, probably a leftover, or it will fail to build. A test should check that the warning appears at exactly ZeroForceWarningSeconds and not one second before. It should also check that the analysis flags the same session at the same threshold.